In the key property setters of the Use inspection business objects, the local flag that decides whether to call NotifyParent is named as if it recorded a parent change. It really only marks that the parent must be told the key changed. This misleads readers, and the flag should be named for what it does, consistently across these classes.

In the APUSEINSPKEY setter, a local boolean starts false. It is set true when the incoming value differs from _inspectionBaseData.APUSEINSPKEY, at the same point where dirty is set and IsValid and IsLoaded are cleared. After the value is stored, the flag is checked only to decide whether NotifyParent runs. The name changedParent suggests the parent object itself changed, but the parent is never touched here. The flag just gates a notification, so I'll rename it notifyParent. The assignment group class has the same pattern with bParentChange, and I'll rename that one to bNotifyParent to match its existing bPropertyChanged style.

This is a pure rename of locals. No condition, assignment or call order moves, so NotifyParent still fires exactly when the key differs, and the empty-value branch is unaffected. I should check the other setters with this pattern so the naming stays consistent. No new test is needed beyond existing setter tests still passing.